The Keeper Stone's display-name token, its prefab name, the ZDO keys for its leash and herd data and its store size and cost limits are written out as raw literals in many places across the mod: the hover text, the store container, the placement and destroy patches, the registry scan, the debug command and the config descriptions. A typo in any one of them would silently break that feature, and renaming one means hunting down every copy. Each of these values should be defined once and referred to everywhere, with no change in behaviour for players.

Right now the hover component calls AFHText.L("$afh_stone_name") in four places: GetHoverName, the early return when the ZNetView or ZDO is missing, the main tooltip text, and the catch block. It also reads the herd warning count from the stone's ZDO under the literal "afh_herd_outside". Other files repeat the same pattern. The container uses "$afh_stone_name" as m_name. The placement and destroy patches compare against "AFH_KeeperStone", and the debug command looks the prefab up by that name. The server writes "afh_leash", "afh_leash_shape", "afh_leash_z" and "afh_leash_yaw". Nothing ties these copies together, so a mismatch between a writer and a reader would fail quietly. For example, a misspelled key makes GetInt return its default of 0, and the herd warning never appears.

I'm going to move these values onto the types that own them. KeeperStone gets NameToken, PrefabName and MaxCostEntries, next to the PrefabHash it already has. LivestockPin gets HerdOutsideKey, LeashKey, ShapeKey, DepthKey and YawKey. KeeperStore gets MinSize, MaxSize, DefaultWidth and DefaultHeight, which the config bindings and the width clamp will use. The constants must keep exactly the current strings and numbers, because stones already saved in worlds store data under these keys and prefab name. A rename here would orphan existing data.

In this file the change is a straight substitution. The diagnostic message that prints 'AFH_KeeperStone' inside a sentence can stay as it is. A test should check that each constant equals its old literal. It should also check that a stone with a positive afh_herd_outside value still shows the red warning line.